Across the UI classes, counts and lengths that are already ints are needlessly cast to (int). Examples are m_pEventList.Count in PurchaseEventUI and the various GetComponentsInChildren array lengths. The noise makes the page-count and loop logic harder to read. The casts should be dropped without any change in behavior.

In PurchaseEventUI, the page count appears in two places. One sets up m_pEventPanel via ResetUICount, and the other is the per-page loop. Both divide m_pEventList.Count by 4 and add one page when there is a remainder. Count is already an int, so the (int) casts do nothing. The first spot tests the remainder with "> 0" and the second with "!= 0". Count can't be negative, so the two behave the same, and I'll leave each comparison as it is. An empty list still gives 0 pages, and 9 goods still give 3.

The same redundant cast appears on .Length in loop bounds in other UI classes, including ExploreStartUI, PurchaseGemUI, GuildMazeLobbyUI and MagicSynthesisUI. I'll strip those too, so the cleanup is consistent. Array.Length is int, so nothing changes in the generated logic. No new test is needed, but page counts for 0, 4 and 9 items (0, 1, 3) should still hold.